Two button click handlers have misspelled names, btnDelectConfig_Click and btnGetCurrenStatus_Click. They are hard to search for and look careless. The handlers should be spelled correctly while the buttons keep their present behaviour: deleting a parameter configuration and querying the current sensor status.

The designer file wires btnDelectConfig.Click to btnDelectConfig_Click and btnGetCurrenStatus.Click to btnGetCurrenStatus_Click. Those handler methods live in the code-behind and carry the same typos. I want them named btnDeleteConfig_Click and btnGetCurrentStatus_Click. The EventHandler wiring in the designer names the methods directly, so it has to change in the same step as the method declarations. If not, the build breaks. The tests also call these handlers by name through host.Call, which probably looks them up by reflection. That lookup would only fail at run time, so the string names in those tests need the new spelling too.

I am leaving the control field names btnDelectConfig and btnGetCurrenStatus alone. Renaming them would touch more designer code, and the tests and other code may refer to those fields by name, for example through host.Get or Click(host, ...). It is worth a quick search for any other string references to the old handler names. The existing tests should still show that deleting a config removes it from the list and from InitParamHelper.paramNameList, and that the query reports the selected sensor.